Skinned meshes light wrongly once a joint moves. A normal on the biker should only turn with its joint, but today its skinned value also shifts whenever the joint has a translation, so shading drifts as the lean pivots about the rider's feet. Normals should follow only the joint's rotation. Separately, releasing a skinned mesh keeps its vertex buffer alive, so repeated release and load cycles hold on to GPU buffers. Release should free that buffer so that a later load starts clean.

In the skinning loop, each vertex position is built from the joint's pose.model_matrix, including the M41..M43 translation row, and weighted by weight_arr. That is right for positions. The normal accumulation copies the same expression, M41, M42 and M43 included, so every normal picks up the joint's translation times its weight. A normal is a direction, not a point, so translation must not touch it. The pivot for the biker's lean sits at the feet, which makes the joint matrix carry a non-zero translation, and the normals come out wrong. The existing comment even states this translation dependence as how normals behave. That comment is the misconception I am fixing.

I will keep the upper 3x3 and drop the translation terms from all three normal components. The comment will then say that only rotation turns normals. I am not renormalising or using an inverse-transpose here. With rotation-only joints the 3x3 is orthonormal, and the weighted sum is fine for now. Scaled joints would need more, and probably a later normalisation step; I still need to check that.

For release, the summary currently only says that clearing is_mesh_loaded lets a later load reread the file. I will dispose vertex_buffer when it is non-null and null it out, so a second release is harmless. The other mesh class gets the same treatment so the two behave alike. A test should load "biker", set the first joint's wy to 0.3, and run update. It should then assert that the first skinned normal is still (0,0,1) to three places. That result is only possible if the translation no longer leaks in.